Several game UI screens repeat the same logic. The "best distance" shown during play and on the game-over screen is computed separately in each place. The continue screen and the train panel each carry their own "spend coins or open the coin store" flow. The pause and resume buttons also re-check game state before handing off to the game. I'd like each rule kept in one place so the copies can't drift apart.

Right now `ShowBestDistance` takes the larger of `CLsaveData.bestScore` and `distanceTravelledThisGame`, because the saved best isn't updated until the result is recorded. The game-over end screen repeats that same `Mathf.Max`. I'll expose it as a public method on this class and have the end screen call it through `game.gameUI_game`.

The coin spending works the same way. It checks money against cost, and if short it opens the coin store for the cost. Otherwise it records the spend with `totalMoneyRemoved + cost` before calling `RemoveMoney`. That sequence lives in `TrainPanel`'s private helper and again inline in the continue handler. The coin store is the natural owner because its `Show(cost)` is the fallback path, so the helper moves there as a public method. An exact-money purchase must still succeed, since the test is strictly `money < cost`. Callers keep doing their own `Save`.

`OnPauseButtonPressed` and the pause screen's resume handler both check `gameState` before calling `HandlePauseButton`. I want `Game` to decide which states respond. I still need to confirm `HandlePauseButton` ignores states other than Playing, Paused and AboutToContinue.

Tests should cover these cases:
- The best shows the current score when it exceeds the saved best.
- Spending at exactly the cost succeeds.
- A short balance opens the store and records no spend.
- Pause presses outside those states change nothing.